The ribbon group panel that picks a size variant for each group as width shrinks is very hard to maintain. Its members and the Group members it calls have one-letter names like a, c and f, with several unrelated overloads of a, and the comments tell readers to call "a(...)" to reset the cached variant table. It is hard to tell which call resets the table, sets a size, or measures a width. I want these members to have descriptive names so the layout logic can be read and changed safely, with no change in behaviour.

Today the panel keeps a cached two-dimensional variants table. It is built lazily by CalculateVariants when the field is null. It is cleared by an internal method named a(bool A_0), which nulls the field and, when the flag is true, calls InvalidateMeasure and UpdateLayout. OnItemsChanged calls a(false) and then InvalidateArrange. ArrangeOverride rounds the summed desired widths up into MinContentWidth, then calls f(arrangeBounds.Width), then sets IsMinContentWidth. On Group, the panel calls c(bool) before building the table. It also calls three overloads of a that return three different things: a step count for a VariantSize, a GroupVariant for a priority level, and a width for a size and step. A fourth overload of a, taking a VariantSize, a step and a bool, applies a size. Nothing here is a behaviour bug. The problem is that none of these names say what they do, and the comment in the lazy-build path has to point at "a(...)" by name.

The main risk is the overload set on Group. Resolution depends only on argument types. GetVariantAtPriorityLevel and GetVariantInnerLength would both be a with one argument, and which one a call binds to depends on the exact type of priority versus VariantSize. A careless edit there could silently pick the other overload. Giving each its own name removes that trap. So I am renaming, not just adding comments next to the calls. Comments would leave the ambiguity in place and would drift from the code over time.

The names I am choosing describe each member's effect. a(bool) becomes InvalidateVariants(bool forceUpdate). f becomes UpdateCanScrollValues, since it runs from the arrange width, though I still need to confirm what its body does before I trust that name. On Group, c becomes ResetVariants, the setter becomes SetVariantSize, and the three getters become GetVariantInnerLength, GetVariantAtPriorityLevel and GetVariantInnerWidth. I am keeping InvalidateVariants internal, and the parameter order and types of every member stay the same, so the call sites change only in the name. I am also rewriting the comment in the lazy-build path to name InvalidateVariants instead of a(...).

Other files have to move in step. The Group definitions must be renamed, and every other caller of the panel's reset method, probably Group or the ribbon when priorities change, needs updating. I also need to search for the old names anywhere they might be reached by string, such as reflection or templates, although I expect none. Because several unrelated methods share the name a, I will rename them one by one against their signatures. A blanket find-and-replace would catch the wrong members.

For edge cases I need to check that nothing else defines a one-letter member that a renamed call could now bind to by accident. The forceUpdate=true path must still run measure and layout synchronously. The false path from OnItemsChanged must still only drop the table and rely on the following InvalidateArrange.

Tests should pin down that behaviour is unchanged. For a fixed set of groups and priorities, the built variants table should be identical. The chosen variant for a given available width should be the same, including groups past the expanded row being flagged. MinContentWidth should still be the ceiling of the summed widths, as in the comment's example of 200.7 rounding to 201. Adding or removing an item should rebuild the table on the next layout pass.